The character tests carry cryptic tracking codes: J04, J05 and J07 appear in the class comment and as prefixes on test method names, and J06 appears in the comment as well. The story tests' comment does the same with J44 and J35. These codes mean nothing to someone reading the suite or a test runner's output. The test names and header comments should describe only the behaviour they cover, in plain words, so the suite reads on its own without a code list. The tests' behaviour must not change.

Right now CharacterTests opens with a comment that labels its areas by code: J04 for character info, J05 for the character shop and select, J07 for skins, and J06 for the level up that lives in BattleTests' loop play. Each fact method also starts with one of those codes, for example J04_CharacterInfoEquipsAndTakesOffAWeaponAndSavesOnClose and J07_TooLittleCoinBuysNoSkin. The part after the prefix already says what each test checks, so the prefix adds nothing a reader can use. It only makes the names longer and ties them to a numbering that the code never explains.

The fix is to drop the prefixes and keep the descriptive part of each name. In the header comment I replace each code with a plain noun phrase, for instance "the level up" where J06 stood. I prefer this to keeping the codes and documenting them elsewhere, because that would leave the test names cluttered and depend on a mapping nobody maintains. Xunit discovers tests through the Fact attribute, not by name, so renaming the methods changes nothing about which tests run. The method bodies stay exactly as they are.

Other files need the same treatment. StoryTests' comment uses J44 and J35 and should read "Story, tutorials and feature locks" and "the sweep on a delivery stage". Probably BattleTests and other suites carry similar prefixes, so I still need to search for them. The one real risk is a name collision: two stripped names in one class would fail to compile. The six names here stay distinct once their prefixes go, and a build plus a full test run will confirm whether anything else breaks. No new test is needed because this is a rename only.